The generated data model classes, among them CrywolfData, GensAbuse and CastleSiegeData, expose their plain scalar properties as non-overridable members. Navigation properties on some of these classes can already be overridden. Persistence or proxy layers that derive from these classes need to override every property, including Ids, flags, counters and timestamps, so their mapping stays consistent.

In CrywolfData, Id, IsOccupied, IsWarRunning, LastBattleEnd and WarStart are plain public auto-properties. In MiniGameRankingEntry, navigation members such as Character and MiniGame are already declared virtual, but GameInstanceId, Rank, Score and Timestamp are not. A subclass that wraps or tracks these entities can intercept the references but not the simple values. Hiding the values with `new` would not help, because the base class code would still use the original members. The consistent fix is to mark the simple properties virtual as well. Their types, nullability, names and doc comments stay the same.

These classes look templated and all follow the same pattern. That makes it important to apply the change everywhere, including ConfigurationUpdate, GensMember and the cash shop classes. Otherwise the mix of virtual and non-virtual members just moves to another class. Making the properties virtual changes nothing for callers. Any derived types that currently shadow these members probably need a look. A test should build a subclass that overrides a scalar property such as CrywolfData.IsOccupied and check that reads go through the override. It should also check that the copy methods still carry every value across.